This enemy ship only runs its logic once at least 0.01 s has built up, but the timing inside that logic still uses only the current frame's time. When a frame is shorter than 0.01 s, the earlier frames' time is lost. At high frame rates the ship therefore moves, turns, accelerates and counts down more slowly than intended. That affects its 3-second barrier, 3-second silence, 9-second confusion cycle and activation timing. I want the ship to behave the same in real time whatever the frame rate, so difficulty does not depend on the player's hardware.

In `Update`, `delayExec` adds up `Time.deltaTime` every frame, and the logic body only runs once `delayExec >= 0.01f`. Inside that body, and in `Tempo` and the steering code, every rate is multiplied by `Time.deltaTime`: the `Translate` calls, the `Rotate` calls, the changes to `velocidade` and `veloRot`, and the timers `delay`, `delayGiro`, `tempoAtivar`, `tempoConfuso`, `tempoBarreira` and `tempoSilenciado`. So each time the gate opens, the ship advances by one frame's worth of time even though several frames may have passed. At 60 fps every frame clears 0.01 s and little is lost. At a few hundred fps, two or more frames make up each step, and only the last one counts.

The fix is to scale everything inside the gate by the time that actually accumulated, which is `delayExec` itself. Each movement, rotation, acceleration and timer increment then covers the whole interval since the last step, and totals over a second match real time. I would rather do this than remove the gate. The gate probably exists to limit how often the raycasts and decisions run, and that stays as it is. I could copy `delayExec` into a local step value, but the field is already visible to `Tempo` and the steering code, so using it directly keeps the edit consistent across methods.

The important condition is ordering. `delayExec` has to keep its accumulated value until all of this logic has used it, and only then go back to zero. If it is reset at the top of the gated block, every step becomes zero, and the ship freezes and never times out. I need to check where the reset happens and make sure it comes after `Tempo`, the translations and the steering. I also need to check that `delayExec` is not reset or changed part-way through by something the logic calls.

Other code needs a look too. `Tempo` is `public virtual`, so any subclass that overrides it probably still uses `Time.deltaTime` and would keep the old behaviour. `Atirar`, `Desviar` and `PlanetaAlvo` are called from inside the gated logic; if they use `Time.deltaTime`, they should be changed the same way. I will also update the comment above the gate, which describes the current mismatch.

For edge cases, a long frame or hitch makes `delayExec` large, so the ship takes one bigger step. That is no worse than scaling by a large `deltaTime`. The threshold checks such as `tempoBarreira >= 3` or `delay < 2.0f` can be overshot by up to one step, as before. Turning depends on `veloRot`, which now also ramps by `delayExec`, so ramp and rotation stay consistent. The `veloRot < 1000` cap and the reset to 25 once `delay` reaches 2 still apply. Inactive spinning at 500 degrees per second and the deceleration toward 0.2 near the planet also become frame-rate independent.

A test should run the ship at a very high and a normal simulated frame rate and compare real-time behaviour. The barrier and the silence should each end after about 3 seconds. The confused phase should last 0 to 3 seconds of each 9-second cycle. Activation should happen no later than about 2 seconds. Distance travelled and degrees turned over a fixed time should agree across frame rates within one step's error. The test should also confirm that timers are never stuck at zero, which would reveal a reset that happens too early.